In the multiplayer board's winner check, the local variables for the two head counts are named as if they were fixed "player 1" and "player 2", but the result is reported as "me" versus "opponent". The names should match that perspective so the comparison reads correctly. Behaviour must stay the same.

In whoWins, the pebble counts from heads[0] and heads[1] are stored in player1Pebs and player2Pebs. If the first is larger, the method returns PassingValues.MyNaming. If the second is larger, it returns PassingValues.OpponentNaming, and otherwise it returns "draw". The numbered names suggest absolute seat order, while the outcome is framed from the local player's side, so readers have to guess that heads[0] is "me". I'm renaming them to playerHead and oppoHead. That says both what they hold, the head count, and whose it is.

This is purely a rename. The parsing with int.Parse, the indices, the comparisons and the draw branch all stay the same, so nothing else in the file needs to change. Whether heads[0] really belongs to the local player on every client still needs a look elsewhere. That question is not settled here. A quick check should confirm that greater, lesser and equal counts still map to MyNaming, OpponentNaming and "draw".